In BattleRewardSeqState, the two tutorial steps that point the player at buttons on the battle reward screen, DoIndicateNextLevelButton and DoIndicateHomeButton, keep the found BattleRewardSceneNewHandler in a local variable named "she". The name says nothing about what the variable holds, and it reads as a pronoun. That makes the lookup-and-retry logic harder to follow for anyone maintaining the tutorial flow. The variable should have a name that clearly says it is the battle reward scene handler. Behaviour must stay exactly the same: the same lookup, the same wait-and-retry, and the same arrow and click wiring.

Both methods call FindObjectOfType to get a BattleRewardSceneNewHandler and store it in a local called "she". If it is null, they start DoWaitTillFindSelectedType on the TutorialService coroutine runner, with a callback that calls the same method again, and return. Otherwise they ask PopupService.ShowTutorialArrowLayer to point at either GetNextLevelButton or GetHomeButton with ArrowDirection.TOP_RIGHT. They then combine onActionFin into ProjectCollisionBox.OnClicked and record the action ID. None of that logic is wrong. The only issue is that "she" hides what the object is, and the next reader has to go back to the cast to find out.

I'm renaming the local to battleReward in both methods. It matches the type name and stays short. I could pull the duplicated find-and-retry into a shared helper, since both methods repeat it almost word for word. That would change structure and widen the scope, though, and the goal here is clarity with no change in behaviour. So I keep the two methods parallel and touch only the identifier. Every use needs updating together: the declaration, the null check, and the member access passed to ShowTutorialArrowLayer. Missing one would either fail to compile or, if another "she" happened to be in scope, quietly bind to the wrong thing. It is worth checking that nothing else in the class uses the name battleReward for a field, so the local doesn't shadow it.

The rename is confined to method locals, so no other file should need changes. There is nothing new for a test to pin down. The existing behaviour should hold: when the handler is missing, the coroutine retries, and once it is found, the arrow points at the correct button and onActionFin is added to OnClicked without replacing other handlers. A clean compile plus a run through the reward-screen tutorial step is enough to confirm it.